When the city battle-area lookup yields background 0, the battle map never shows it and falls back to background 3. Background 0 should count as a real result. Only missing position data, or a negative lookup result, should fall back to 3.

In `OnCreateBattleMap`, `nPID` starts at 0. It is filled only when `nCityPosition` from `GetPlayerData(0, 14003L)` is greater than zero. Afterwards any `nPID <= 0` is replaced with 3. Zero therefore serves two roles: it means "nothing was found", and it is a lookup result that may be legitimate. Because of this, a city area whose background ID is 0 can never reach the map. I need a "not set" value that no valid ID can take.

Starting `nPID` at -1 and testing `nPID < 0` gives me that value with the fewest changes. A separate found/not-found flag would also work, but it adds state that this short method does not need. The edge cases still behave as before: with no position data `nPID` stays -1 and becomes 3, and a negative lookup result also falls back. I still need to check that the lookup does not itself use 0 to mean "missing". If it does, this change would wrongly show background 0. The comment about the fallback needs the same update. A test should cover three cases: a position that maps to 0 keeps 0, no position gives 3, and a negative result gives 3.